The file cleanup report can offer an unreferenced, GUID-named folder under a solution's files for deletion even when a file inside it is still referenced. Deleting that folder would silently remove data that records still point to. Cleanup should leave such a folder, and the referenced file inside it, in place and still listed in the report.

The FileCleanupReport lists unreferenced entries under a solution's files folder and lets the user tick them and delete after confirming in a dialog. A folder whose own GUID name no record mentions probably counts as unreferenced as a whole, so deleting it also takes away any referenced file below it. Here that is fe1b4c2d-1213-4ef8-8c26-bb738fcc5974.txt, which the Sample data refers to by name. The cleanup has to look into a folder and skip deleting it when anything inside is referenced. Checking only the folder's own name is not enough. The report should probably still list the folder afterwards rather than hide it.

I am pinning this with a test. It moves the referenced file into a new GUID-named folder, waits for the folder to appear in the table, ticks every checkbox, clicks the warning button and confirms in the SfDialogProvider dialog. It then asserts that exactly one row remains, that this row names the folder, and that the referenced file still exists on disk. Ticking everything makes sure nothing is spared just because it was left unselected.